Several battle UI components carry an unexplained "VELVORIO_" prefix on their class names: the connection-lost handler, the chat controller, the speech bubble, the result screen's OK button controller, and the opponent's right/wrong alert. The same prefix appears on the history, battle-list and video-popup classes. These names stand apart from the rest of the codebase, clutter the scene-building code, and make the types harder to find and read. The classes should go by plain descriptive names, and every use in scene construction and serialized fields should follow, so the project still compiles and the scenes are wired up as before.

The scene builder here assembles the battle screens in code. Under `pt` it adds a `VELVORIO_ConnectionController` node named "LostConnection" and wires its "BackToMenu" button to `CloseBattle`. On the result panel it adds a `VELVORIO_ChatController` named "Chat" with a `VELVORIO_SpeedFlyUI` child named "MySpeech". It attaches a `VELVORIO_ButtonOkController` to the OK button, and `OpponentAlert` creates `VELVORIO_OpponentAnswerAlert` instances. Nothing about the behaviour is wrong. The only problem is the prefix, which is unclear in meaning and inconsistent with the namespaced `QuizMaker.InGame` code that holds these components as serialized fields.

The fix is a straight rename of each class to its unprefixed name: `ConnectionController`, `ChatController`, `SpeedFlyUI`, `ButtonOkController`, `OpponentAnswerAlert`, and in the popup scene `BattleHistoriesController`, `BattleListController`, `VideoConfirmPopup` and `GameHistoryItem`. I move each file so the file name matches the class, because Unity expects a MonoBehaviour's script file to carry its class name. I could add aliases or keep the old names as thin subclasses, but that keeps the clutter alive. A clean rename is simpler.

The rename reaches past the class declarations. `ChatController` has its own `mySpeech` field of the speech type. The result controller holds `buttonOk` and `chatController`, and the question controller holds the two opponent alerts. All of these change type. Field names stay the same, so the `Ui.Set` calls that bind by string ("chatController", "buttonOk", "emotionIcon") still match. Node names passed to `Ui.Add` also stay the same. One edge case still needs a look: any scene or prefab asset that references these scripts. If a file is moved without its meta file, the script GUID changes and those references break. Since these scenes are built in code, the main exposure is probably small, but I should search the whole project for any remaining "VELVORIO_" text.

For verification, the project must compile with no reference to the old names. A scene-building test should then confirm that the "LostConnection", "Chat", "MySpeech" and OK nodes carry the renamed components. It should also check that the result and question controllers' serialized fields are non-null after building.